In MainGame, the code that looks up the castle atlas name and the code that grabs the castle sprite for the upgrade effect both cast the player's current map to PlayerMap before using it. Each cast is redundant and clutters the code. I want them gone, with behaviour unchanged.

OnSetDynamicAtlasListener and the castle-upgrade setup both take player.GetCurrentMap() and cast it with "as PlayerMap" before reaching GetCastleAtlasName() or castle.spr[0]. Since no other code file changes with this, GetCurrentMap() probably already returns PlayerMap, or a type that exposes castle and GetCastleAtlasName(). If so, the casts are redundant. They also hide intent: an "as" cast that yields null would surface as a NullReferenceException at the member access, not as a clear failure at the cast. I'll call the members directly on the return value. I won't switch to a hard cast, because that would keep the noise for no gain.

The null case stays the same. If GetCurrentMap() returns null, both call sites still throw at the member access. Before removing the casts I need to confirm the return type of GetCurrentMap(), because the code will only compile if it actually exposes castle and GetCastleAtlasName(). Other "as PlayerMap" uses of GetCurrentMap() elsewhere in the file are worth a look for the same cleanup. There is no behaviour to test. A build plus a quick castle-upgrade run, checking that the sprite effect and the atlas name resolve as before, should be enough.